Two cross-thread dispatcher calls, one posting graph events and one reporting that a surface opened, build their extra callback arguments into hand-made object arrays. This reads as if the callbacks take an array. The calls should state their arguments plainly, with no change in behaviour.

When the graph event arrives off the UI thread, the handler posts graphEventCallback with Dispatcher.BeginInvoke, passing evCode and then an explicit new object[] holding param1 and param2. The open-succeeded path does the same with Dispatcher.Invoke, passing width and then an array of height and isUsingSoftware, and casts the result to Exception. The overloads take a first argument and then a params object[]. C# passes an explicit array straight through as that params array, so the callbacks already get separate arguments. The wrapping is only noise, and it invites someone to "fix" it by adding or removing a level of nesting.

I am passing the values directly and letting params build the array. One edge case matters. If a single trailing argument were itself an object[], the expanded form would spread it. Here there are always two trailing values, so the compiler wraps them the same way as before. Argument order, priorities and the synchronous Invoke with its Exception result stay the same. A test should confirm that both callbacks still get each value in its own parameter and in order, and that a failed open still returns its exception.